Two tests for the zones wizard's default nearest-center mode build their zone layer with the same large block of code. That block creates a polygon layer, wraps it through reflection, and calls CreateLocationZonesV12 with identical routing settings: 2-minute zones, FromCenter, NearestCenter. The tests differ only in the layer name and the centers. Every new scenario of this kind means copying the block again, and the real point of each test gets lost in the setup. I want the shared setup written once, so each test only states its layer name and centers, with no change in behaviour.

Right now NearestCenterZones_HoldTheRoadTheirCenterStandsOn and NearestCenterZones_SplitTheRoadBetweenTwoCenters_WhereTheirFrontsMeet each start with the same sequence. First they call _project.CreateLayer with LayerType.Polygon under the layer folder tree. Then they build an API Layer through Activator.CreateInstance with the Private binding flags and the arguments _apiProject, the new layer and null. Finally they call _api.CreateLocationZonesV12 with _providers, IsochronCalcMode.Minutes, IsochronDirection.FromCenter, IsochronOverlapMode.NearestCenter and a single ZoneParams of 2 with a red brush. Only two things vary: the layer name ("Nearest" or "Halfway") and the ZoneLocationParams array, which holds centers A and M in one test and A and B in the other.

I'll move that sequence into a private helper on the test class. The helper takes the layer name and the centers as a params array of ZoneLocationParams and returns the ILayer. Because the argument is a params array, callers pass the centers inline and the helper hands the array straight to the ZoneLocationParams property, which already expects an array. I'll give the helper a short comment saying it produces the 2-minute zones in the wizard's default nearest-center mode. That way the fixed choices stay visible even though they are no longer repeated in each test.

I'm not turning the zone minutes, the direction or the overlap mode into parameters. No current test varies them. Both existing docs and test names are about the default nearest-center mode, and adding knobs now would only widen the helper without reason. I'm also leaving the assertions in each test alone. They do different things: one collects the shop keys inside the zones whose ID contains "M", and the other inspects the ring coordinates of zone "A 1" against the halfway point. Nothing useful is shared between them.

One thing to check is that the layer names stay distinct, since the helper creates a layer in the shared project folder. Keeping "Nearest" and "Halfway" exactly as they are preserves whatever isolation the tests had before. The reflective construction of Layer is unchanged apart from moving, so the helper needs the Private binding flags and _apiProject in scope, which it has as a member of the same class. The second center in the first test is still At(2) shifted by Km / 2 on Y. I'll pass that expression through untouched.

No production code changes, and no other test file should need to. The helper sits in this class next to the existing tests, after the drive-time test and before the nearest-center tests.

For verification, both tests should pass exactly as before. The first still expects shopsOfM to equal _shopKeys[1] and _shopKeys[2]. The second still expects the maximum Y of ring "A 1" to fall within Km / 20 of the halfway point between At(1) and At(2). If either result moves, the helper has changed a parameter by mistake. The helper itself needs no separate test, because both callers already exercise it.